An object that gets deactivated by other code, such as a quest enemy, stays permanently excluded from freeze handling. That holds even after the quest activates it again, so it never freezes when the player is far away and never wakes when the player returns. Once something re-activates such an object, it should freeze and wake like every other object.

Right now FreezeScript sets disabledFromOutside to true in two places. One is at startup, when the object begins inactive. The other is in checkFreeze, when the object is inactive while not freezed. Nothing ever clears the flag. So an enemy hidden by quest code and later brought back with SetActive(true) keeps being treated as "disabled by others". The freeze logic then leaves it alone for good, which is wrong: the flag should describe the current state, not a one-time event.

The simplest fix is inside checkFreeze, which already runs on the InvokeRepeating tick. There, whenever gameObject.activeSelf is true, I reset disabledFromOutside to false. That is enough to know the outside code has re-enabled it. The existing check for an inactive object that is not freezed still takes priority and sets the flag. I only need to be sure the reset happens before isFreezeNeeded is evaluated. I also update both comments to say the object stays off only until something else activates it. The enemy test should pin down the full cycle. The quest enemy is re-activated, then goes inactive when the player moves far off, then becomes active again when the player comes back near.